On the store location master pages, the create and edit permission checks use the older `Add` and `Modify` permission type names. Permission naming is being unified across screens, so these checks should use the same create/update naming as the rest of the application. Delete behaviour should stay as it is.

`GetPermission` here sets `AllowCreate` from `PermissionType.Add` and `AllowEdit` from `PermissionType.Modify`, both against `TaskId.InventoryManagement.StoreLocationMaster`. `AllowDelete` already uses `PermissionType.Delete`. The other pages being updated alongside this one, such as state master, stock item master and user preference, already use `PermissionType.Create` for their create checks and are moving their edit checks to `PermissionType.Update`. The old names probably no longer match how permissions are stored or named, so I am switching this page to `Create` and `Update`. The task id stays the same, because it is already screen-specific.

The sibling store location page has the same `GetPermission` body and needs the identical edit. I should search the project for any remaining uses of `Add`, `Modify` or `Edit` as permission types. A test should pin down that a user granted create or update on `StoreLocationMaster` gets `AllowCreate` or `AllowEdit` set on this page.